The Order entity exposes a misspelled public property, DeliviryDate, and its backing field carries the same typo. Callers such as the order manager must use the wrong spelling. The data access methods also name their local provider variable DBProvider, the same as its type, which makes the code hard to read. GetOrder holds its result in a variable called bcJobData, which has nothing to do with orders. I want these names corrected to plain, accurate spellings. This is a naming cleanup: nothing about what is saved, loaded or sent to the stored procedures should change.

Right now the Order class stores the requested delivery time in a private field named deliviryDate. It exposes that field through a public property, DeliviryDate. Save passes the property to bms_API_spSaveOrder as @deliveryDate. ReadOrder fills it from the DeliverDate column. The manager that builds an Order from an incoming request assigns request.RequiredDeliveryTime to it. So the misspelling is part of the entity's public surface, and every consumer has to repeat it.

I'll rename the field to deliveryDate and the property to DeliveryDate. The SQL parameter name @deliveryDate is already spelled correctly, so it stays as it is. The column read in ReadOrder is DeliverDate. That name is odd too, but it belongs to the database result set, not to this class. Changing it would break the read unless the procedure changes with it, so I leave the string literal alone. The same applies to the stored procedure names and the SqlParameter names in general: they are contracts with the database, and I keep every one of them.

The local variables typed DBProvider and also named DBProvider appear in the FeePercent getter, Save, GetFullServiceStandardJobs, the child-job lookup and GetOrder. C# allows a variable to share its type's name, but then every call like DBProvider.ExecuteNonQuery reads as if it were a static call, which is misleading. I'll rename each one to db. Each is a method-local variable, so the rename cannot leak outside. In GetOrder I'll rename bcJobData to order. ReadOrder has its own local called order, but that is a separate method, so there is no clash.

The one rename with effects outside this file is the public property. The manager's assignment has to move to DeliveryDate in the same change, or the build breaks. Anything else that reads or writes DeliviryDate probably needs the same update, and I still need to search the rest of the solution for it. If the Order type is ever serialized by property name, the rename would change the emitted name. I need to check whether this entity is returned directly to API clients or only mapped to separate response types. The helper GetAPIIDBtAPICustomerGUID is also misspelled, so it gets fixed alongside this as GetAPIIDByAPICustomerGUID, together with its single caller.

I considered keeping DeliviryDate as an obsolete alias that forwards to the new property, to spare external callers. Since the callers I know of are internal and are updated together with the entity, a clean rename is simpler. It also avoids leaving two names for the same value. I won't touch the existing behaviour that the comments describe, such as the casts that throw on DBNull. That is outside a naming cleanup.

For verification, the main risk is a missed reference, and the compiler will catch that. Beyond that, a test should confirm that a date set through DeliveryDate reaches @deliveryDate in Save. It should also confirm that GetOrder returns an Order whose DeliveryDate equals the DeliverDate column. Together these show the round trip still matches before and after the renames.